The observer zoom-in and zoom-out requests still use the old request ids OBSERVER_INC_SCREEN_FOV and OBSERVER_DEC_SCREEN_FOV. The request-id enum has been renamed to the VIEW_AI_EX_ naming scheme. Zooming the active observer needs to build again and to reach the right reply handling, without changing behaviour.

RequestObserverZoomOut and RequestObserverZoomIn both call StbObserver.RequestActiveObserverData with a DATA_REQUESTS value. As the comment says, the two calls differ only in that id, and the handler that receives the returned observer data applies the field-of-view change. The reworked StbSimConnect.DATA_REQUESTS enum no longer has OBSERVER_INC_SCREEN_FOV or OBSERVER_DEC_SCREEN_FOV. Several of its observer ids now follow the VIEW_AI_EX_OBSERVER_* pattern, and VIEW_AI_EX_OBSERVER_ZOOM_IN and VIEW_AI_EX_OBSERVER_ZOOM_OUT are the matching members. So this code no longer compiles, and I switch both calls to the new names rather than adding alias members back to the enum.

The ids must not get swapped. Zoom out goes with ZOOM_OUT and zoom in with ZOOM_IN. The reply handler probably switches on these request ids, so I still need to check that it uses the same new names and the right FOV direction. Otherwise the replies would be dropped silently or would zoom the wrong way. A test should confirm that each method sends its own id.